When several clients share one scene session, only the primary client, which sends REGISTER_COMPONENTS, knows the components are registered and gets their state after each step. A replica that joins, even one that joins after registration, has ComponentsRegistered false and receives no state. Clear also resets the flag to false, even though the server still holds the registration. Replicas need to learn from the server whether the session's components are registered, at join time and whenever that changes. They should then receive component state as the primary does, and Clear should not wipe what the server has said.

Right now ComponentsRegistered is a purely local flag. REGISTER_COMPONENTS sets it, and UNREGISTER_COMPONENTS or Clear resets it. Subscribing to StateTopic through m_state_subscription is probably tied to that same local registration path. A client that never issued the registration has no way to know it happened, so it never subscribes to StateTopic and update_components_state has nothing to work with. The real cause is that registration is session state kept on the server, but the client treats it as its own call history.

My plan is to have the server announce registration on a separate topic, RegisteredTopic. The client will bind to it as an RPC with a bool argument, not subscribe to it as a plain topic. The docs for the new topic promise that a peer binding it later is also told the current value, which is the late-join case. I'll do the binding in init(), before the plugin list goes out, so the answer is in place before any scene work starts. The binding task is cached in m_registered_binding so that calling init() again does not bind twice, and init() awaits it. When OnRegistered gets true, it subscribes to StateTopic only if m_state_subscription is still null, so the primary, which probably already subscribed through REGISTER_COMPONENTS, does not subscribe a second time. In every case OnRegistered stores the value in both m_server_registered and ComponentsRegistered.

Clear now restores ComponentsRegistered to m_server_registered instead of false. It still drops m_state, m_frame_stats and m_state_new. On a false from the server, the state subscription stays open, so any stale publications are harmless. The primary gets the announcement too, so its flag follows the server. That means its own UNREGISTER_COMPONENTS may be confirmed twice, which is fine because the value is idempotent.

Other work that still needs a look: the server has to publish and answer RegisteredTopic, and the wamp client has to support bind_rpc<bool>. Tests should cover these cases. A replica initialized before registration flips to true and starts receiving state. A replica initialized after registration sees true right after init(). Clear on a replica keeps the flag true. Unregistration sets it false. Calling init() twice binds only once.